The command line can only skip channel selection and point to an updated firmware package. Testers also need to allow alpha firmware versions for one run without changing saved settings, and to say which devices to use, rather than relying on the stored known-device list.

Right now the argument handler reads the skip-channel option and, when it is given, the firmware path into _firmwareArchivePathUpdated. Nothing else from the command line reaches the app. _knownDevices comes from stored data, or starts as an empty list. enableAlphaFirmwareVersions can only be changed by editing the settings. I am adding two options, AlphaFwAllowed and Devices. For alpha, I set the setting to true and then clear the IsDirty flag on its property value. That way a later Properties.Settings.Default.Save does not write it to disk. I still need to check that Save really skips values that are not dirty.

For devices, I split the comma-separated text and build a KnownDevice for each entry with a null argument, using the URL as both Name and Url. This replaces any stored list for this run. Empty entries from a trailing comma would become blank devices, so that probably needs a look. Tests should check that the alpha setting stays unsaved and that the device list parses correctly.